In the MQTT settings dialog opened from Project Setting, two buttons do nothing today because the program never hands the dialog anything to call for them. Import project should let the user pick another saved panel project and take its MQTT settings into the dialog, so a broker and payload setup need not be typed in again. The SD memory card button should open the panel's SD memory card configuration dialog for the chosen broker type. A project that has no MQTT settings should end in the dialog's own message. The existing test of the dialog's delegates should cover both buttons as well.

The dialog manager already wires the MQTT manager's delegates at the point where the dialog opens: tag conversion, exception output to the error log, and the help button. ActionImportMQTTSettings and ActionShowSDMemoryCard are left unset, so those two buttons have nothing behind them. The MQTT library owns the dialog and reads settings from a stream; the host owns project files and the panel's dialogs, so the fix belongs to the host side.

For import I want to reuse what already exists rather than write a new reader. I pick the project file the way screen reuse does, filtered to the culture-specific NFT file type, and unpack it with ArchiveManager into a TempFolder under the temporary folder path. Then I read WNV3/project with the MQTT data extension that ConfigurationDataBase reports. I decrypt it with Helper.DecryptFile and skip two bytes before the read, which I believe matches how File Open reads the MQTT settings file; that still needs a look. The reader comes in from the library as a Func<Stream, IMQTTTable>, so the host does not have to know the format. If the reader returns null I throw InvalidDataException, which should lead to the dialog's own message. I assume the dialog catches that exception and does not let it crash, and I should check that. The temp folder is deleted in a finally block whatever happens. If the user cancels the file dialog, the method returns and nothing is changed.

The SD memory card delegate opens SDMemoryCardConfigurationDialog with FuncGetDeviceWithoutExternalID and the broker type cast to MQTTBasicSettings.BrokerTypes. That dialog hands back no edge node name, so the URL list stays empty, and I will note that in a comment.

The test extends MQTT_DelegatesOfTheDialogsOpeningAndOK. It turns MQTT on, sets KeepAlive to 77, and saves the project to a temp .pn4 through btnSave with an answered file dialog. It then answers the next file dialog with the same path and calls ActionImportMQTTSettings with MQTTSettingsSerializer's reader. It asserts the imported table's KeepAlive is 77, which pins down the whole path from archive to decrypt to read. It uses MainWindow.Once to confirm the SD memory card dialog appears and closes it. It also asserts that the error log is empty apart from the EDS note.